The report factories compare KreditnehmerArt against several different sets of constants that describe the same idea: KreditnehmerArtKeys, KreditnehmerArten, EnumKreditnehmerArt and the Enums.KreditnehmerArt values. Whether a borrower counts as a plain customer or as a unit should be decided by the single borrower-kind enum in the DB model, so that every report agrees and stays in sync with the stored values.

In this factory, three places decide what a borrower is by comparing k.KreditnehmerArt with KreditnehmerArtKeys.Kunde. Two of them choose the branching: a non-customer gets its contained borrowers loaded through FactoryHelper.GetEnthalteneKunden with Summen included, and a plain customer gets an empty list plus its own criteria. The third is the query that selects customers with IndirektAktivAnzahl above 1, or exactly 1 with Marker set. The related files also check the same property against KreditnehmerArten, EnumKreditnehmerArt and Enums.KreditnehmerArt.EINZELPERSON. With so many parallel constant sets, any one of them can drift away from what the database actually stores.

I will compare against (int)KreditnehmerArt.Kunde everywhere. The property stays an int, and the cast keeps the where clause translatable for the query provider, which changing the property's type would put at risk. The customer-detection query still has to come out as the same integer comparison in SQL. Other files need the same swap, including the switch cases and the comparison-sum code, and the enum probably has to be reachable through a using directive or its full name. A test should check that a customer, a wirtschaftliche Einheit and a rechtliche Einheit each land in the correct branch. It should also check that the IndirektAktivAnzahl/Marker selection still returns the same customers.